When the device's time zone differs from the outlet's, setting an event's start and end from the date and time pickers fails quietly and the old times stay. The picked wall-clock times should be read as times in the outlet's UTC offset, whatever the device's zone.

Right now StartAt and EndAt are built by passing the picker date plus time straight into the DateTimeOffset constructor with TenantOutlet_UtcOffset. If that DateTime has Kind Local, the constructor throws unless the offset matches the device's own offset for that date. With Kind Utc it throws unless the offset is zero. The catch swallows the exception, so the event keeps its previous times with no visible error. This also bites during a DST change, when the device's offset moves away from the outlet's.

I mark the combined value as DateTimeKind.Unspecified. The constructor then accepts any offset and keeps the hours the user picked. Converting with ToOffset would be wrong here, because it shifts the clock time the user chose. Other places that build a DateTimeOffset from a picked date and the outlet offset probably need the same fix and are worth checking. A test should fill the pickers from local times, use an outlet offset that differs from the test machine's zone, and check that StartAt and EndAt carry the picked wall-clock time with the outlet's offset.